The soft, hard and zombie currency amounts should be kept internally with a fixed per-currency offset, the same way the player level already is, while everything that reads PlayerSoftCurrency, PlayerHardCurrency and PlayerZombieCurrency still gets the true amount the player owns.

Right now each currency getter runs its validity check, logs "crashAbortApplication ..." if the check fails, and then returns the backing field as it is. Once the fields hold the amount plus an offset, returning them directly would hand callers inflated values for balances, prices and the UI. So each getter has to take its own offset back off: 753 for soft, 951 for hard and 248 for zombie currency. I am giving each currency a different number instead of reusing the level's 213. I will write the relationship in a comment next to each return, because nothing else in the getter makes it clear.

The getter is only half of this. Every place that writes the fields has to add the matching offset. That means the setters, the initial field values, and probably loading and saving. Any code that reads _PlayerSoftCurrency and the other fields directly, including whatever the anitHack objects compare against, still needs a look. If a field starts at plain zero, the getter will report a negative balance. I also need to decide whether saved data keeps true amounts or offset ones, so that old saves still load correctly. A test should set each currency through its setter and check that the same value comes back. It should also check that a fresh game reports zero for all three currencies.